The diagram control in the AuxControls namespace has some small bits of noise that make it harder to read and that trigger analyzer and IDE warnings. There are redundant upcasts of SolidBrush to Brush in the field initializers and a stray double semicolon in the logarithmic tick builder. The custom-layer paint call is wrapped in needless parentheses, and ScaleControl copies its factor parameter into a throwaway local. I want these tidied up with no change in behaviour: same brushes, same tick values, same painting, and the same border scaling when the control is scaled.

The control sets diagramBrush and selectionBrush by creating a SolidBrush and then casting it to System.Drawing.Brush. SolidBrush already derives from Brush, so the cast does nothing except add clutter. The log-scale tick loop ends its Math.Pow assignment with a double semicolon, which is just an empty statement. When exactly one layer exists and it is a CustomGraphicsLayer, the paint path wraps the CustomPaint member access in an extra pair of parentheses before invoking it. ScaleControl assigns factor to a local f and reads f for all four border scalings afterwards, so the local is an alias and adds nothing.

None of these are bugs. They are the sort of thing analyzers flag as redundant cast, empty statement, redundant parentheses and unnecessary local. I'll fix each in place rather than restructure anything. Invoking the delegate straight through the member access keeps it a delegate invocation, so there is no need to switch to Invoke or store it in a variable first. In ScaleControl I'll use factor directly and keep the order as it is. base.ScaleControl runs first. Then BorderBottom and BorderTop are set through their properties, which the comment says invalidate the transform. Then borderLeft and borderRight are set on the fields directly. I'm not reordering these or moving the left and right borders onto properties, because that could change when the transform gets rebuilt, and this is meant to be a cleanup only.

Edge cases are few, since the semantics stay the same. The rounding stays as (int)(value * factor + 0.5f) for all four borders. The custom-layer test is still `layers.Count == 1 && layers[0] is CustomGraphicsLayer`, and the `as` cast is still guarded by that `is` check. The only way that call could fail, a null CustomPaint delegate, behaves the same way before and after. Since factor is a struct parameter that nothing reassigns, reading it directly gives the same values the local held.

Nothing outside this file needs to change. If there are tests, they should confirm that the log tick array still holds powers of ten from 10^l1 for n_pts entries. They should check that scaling by a factor such as 2×1.5 gives the same rounded border values as before. They should also check that a single custom layer still gets the canvas rectangle built from borderLeft, borderTop, canvasWidth and canvasHeight. A clean build with fewer warnings is the main check.